A dev server's output lives only in memory, and the summary a server gives of itself carries its state, port, address, note and process id, but none of what it printed. The agent's log-reading tool and the person need a dev server's recent output from that summary. They also need a file on disk holding everything the server has printed, one file per server, so output can still be read after old lines are dropped from memory.

Right now AddLine strips ANSI codes, appends the line to _log under the _lines lock, and trims the list to the newest 2000 lines. Info() builds a DevServerInfo from Name, State, Port, Url, Detail ?? Note, AttachOnly and the live process id, and nothing else. So whatever the server printed never leaves this class. The new preview_logs reader in the toolset reads StdOut, StdErr and LogPath off each listed server, so Info has to fill them. I'll give each server a LogPath property under the temp directory, in a "fenrefen-devservers" folder. The file name is the server name with every character other than a letter, digit, '-' or '_' replaced by '_', so a configuration name can't reach into the path. Inside the same lock in AddLine, I create the folder and append the stripped line with a "\n" at the end. IOException and UnauthorizedAccessException are swallowed, because a failed write must not break output capture or the handler that is raised after the lock.

In Info I copy _log under the lock, joined with "\n", before building the record, so a snapshot never interleaves with a line being appended. I set LogPath and StdOut through an object initializer. DevServerInfo probably needs those init properties with defaults, StdErr included, and that still needs a look. The file is never trimmed, while memory stays capped at 2000 lines, and two servers whose names sanitize the same way share one file. A test should start a server that prints, then check that Info().StdOut holds the stripped lines and that the file at LogPath grows with each line.